Enemies currently notice the player the instant the player is on their floor within sight range and starts chasing, so Sneak Attack's bonus against an enemy that has not seen the player almost never applies in play. Tests could only reach it by giving an enemy zero sight range. An enemy should need the target to stay in view for a short moment before it counts as having seen the player, and it should stand still until then. That way a quick dash at a freshly spotted enemy is a real sneak attack.

Right now the movement step computes one `chase` flag. It is true when there is a target, it is within 1 unit vertically, it is within `sightRange` horizontally, and it is more than 0.1 away horizontally. The step sets the velocity from that flag and then ORs it into `HasSeenPlayer`. Seeing and chasing are the same event, so an enemy in range becomes "seen" on the first physics step. There is also a quiet gap: a target standing within 0.1 horizontally never sets the flag at all.

I want to split sight from chasing. First I compute an `inSight` condition: the same floor and range checks, without the 0.1 dead zone. I accumulate how long it has held in a counter, adding `Time.fixedDeltaTime` each step and resetting it to zero whenever sight is lost. `HasSeenPlayer` latches once the counter reaches a fixed reaction time of 0.5 seconds. Chasing then requires sight, `HasSeenPlayer`, and the 0.1 dead zone. So the enemy stands while it reacts, and once it has seen the player it chases whenever the target is in view.

I could delay only the flag and let enemies chase immediately. But an enemy that walks at you while still "unaware" reads wrong, so it should hold still. The timer follows whatever `Target` returns, so a decoy and the player share one counter. Whether stunned or knocked-back enemies skip this step still needs a look.

Other tests slow down too. The decoy test needs a longer wait before the pigeon has moved, and a stage test's pigeon placement shifts. The player tests should pin two cases. A dash right after an enemy spawns gets the sneak bonus and `HasSeenPlayer` is false. After 0.6 seconds the flag is true and the hit deals plain damage.